Business components disagree on how they spell the failure value of BusinessStatus. The sub-account (Hojo) component compares against ERROR, others against Invalid or FALT. Anyone reading or writing a component has to guess which spelling means "the call failed". It is also hard to tell whether every early-return check matches the status that constraint checks and inner calls actually report. All components should test failure against one consistently named error status. Every existing early-return path should keep working: constraint failures, inner create and update failures, and master-log write failures.

In this component every failure check compares a result's Status against BusinessStatus.ERROR. The checks cover CheckConstraints after the "Hojo" lock, UpdateOrgID_Internal during the erase/merge path, BatchCreateCore, the master-log Create_Internal calls, and CreateCore in the single-create path. On failure each path either returns the result directly or copies the inner error into methodContext with SetConstraintError(ErrorCode.Substring(8), ErrorMessage) and sets InnerResult. That branching is correct as far as this file goes. The problem is the spelling: the all-caps ERROR sits beside components that test Invalid or FALT for what is plainly the same "constraint or inner call failed" outcome.

The cause is that the status enum has probably grown several members, or several names for one meaning, over time, and each component picked one. I want a single name, Error, in normal casing, used everywhere a failure is tested. The enum declaration itself still needs a look so that Error exists and carries the meaning these call sites rely on.

I considered keeping ERROR, Invalid and FALT as obsolete aliases of Error. I also considered hiding the comparison behind a helper such as an IsError check on the result. Aliases would let old spellings creep back in, and a helper would touch every call site anyway while adding indirection. Renaming the member and updating each comparison is direct. Any spelling I miss shows up as a compile error, so I don't need to search for it by hand.

The behaviour around each check must stay exactly as it is. The lock is still taken before CheckConstraints. ExclusiveLockUser is still copied onto the result before the early return. The Substring(8) trimming of inner error codes stays untouched, along with its assumption that inner codes are longer than eight characters. In the single-create path a master-log failure is still only attached to the result after the sub-account already exists. The other components get the same treatment: the valuation-output, beginning-balance, fee-group and EB bank-setting components all switch their ERROR, Invalid or FALT comparisons to Error. Further files probably need the same edit, and the compiler will list them.

A test should pin down that each early-return branch still fires. A failing constraint, such as a null collection or a bad ID, must return a result whose Status is Error before any write happens. A forced failure in an inner call such as BatchCreateCore or the master-log write must surface as a constraint error whose code is the inner code's trailing part. For the components that used Invalid or FALT, I especially want a test showing that a failing CheckConstraints now stops processing, because that is where a mismatched status would have gone unnoticed.